The form-field formatting vocabulary has drifted. Each tax form page names the same kinds of value differently: whole numbers, money amounts, a four-digit year, a full date, free text. PIT-39 uses one set of names, PIT-38 (mixing Polish and English) another, and PIT-M and PIT-ZG others again. The "no correction type" option is also named inconsistently. Contributors cannot tell whether two names mean the same formatting, and adding a form means guessing which one to use. I want one shared, consistently named set of value kinds used by every form page, with the rendered output and parsing of every field unchanged.

PIT_39_page_1 formats and parses its fields through `FieldType` values passed to `ToString` on the nullable wrappers and to the `NullableDecimal` and `NullableDateTime` constructors. On this page P_3, P_26 and P_29 use `Short`, P_10 uses `Year`, and the amounts P_20 to P_25, P_27 and P_28 use `Money`. P_4 already uses `Date_dd_mm_yyyy`. The same roles appear on the other pages under unrelated names. PIT-38 has `KwotaCalkowita`, `Rok`, `Data`, `Kwota` and `Procent`. PIT-M has `Zl`, `Number`, `Text` and `PesColected`. PIT-ZG has `Int`, `String` and `Decimal`. The enum has grown a synonym for each form, and nobody can tell which names really differ.

I'm settling on one English name per role. `Integer` is for whole numbers, `Currency` for amounts, `Date_yyyy` for a year, `Date_dd_mm_yyyy` for a full date, and `GenericText` for text. `Date_yyyy` follows the pattern of the date name that already exists, so it wins over `Year` or `Rok`. I could keep the old names as aliases that point at the new values, but that keeps the confusion alive and invites new code to use either spelling. I'd rather rename outright, let the compiler find every use, and fix each page. The same reasoning applies to `RodzajKorekty.Brak`. I'm renaming it to `None` so the enums read consistently in English.

On this page the mapping has to be exact in every place a field appears. That covers the PDF field list, the list keyed by field number, `GetUserValue` for field "10" (which formats `_parent._p_10`), and the setter cases. Formatting and parsing must agree. If P_20 is shown as `Currency` but parsed as `Money`, a value could render in one format and be read back in another. The setters for 20 to 24, 26 and 27 to 29 build `NullableDecimal` with the new names and still store the raw text in the `_p_N_user` fields, so unparseable input is still shown back as typed. P_25 has no setter case and no validation and only gets its format renamed. P_10 is built and rendered with `Date_yyyy` in all four places.

The P_7 checkbox handling keeps its current behavior. Clearing either the Normalna or the UnikanieOpodatkowania box sets the "no correction" value, now `None`. Afterwards both "true"/"false" checks come out false, unlike P_1_s and P_6, which never end up with nothing ticked. I'll check that whatever serializes or validates P_7 elsewhere probably compares against the renamed member too, so that it doesn't fall through to a default branch.

Beyond this file, the enum definitions change, and so do PIT_38_page_1, PIT_M_page_1, PIT_ZG_page_1 and any other page that uses the old names. For the renames to be safe, each old name must collapse into a new one only where the formatting really was the same. `Short`, `Int`, `Number` and `KwotaCalkowita` becoming `Integer` is only correct if they all rendered the same way. Some of these may have differed, for example in decimal places or separators. That needs a careful look at the formatter's switch before merging, because a mistaken merge would quietly change the printed output on some form.

Tests should pin rendered strings rather than enum names. A known amount, a whole number, a year and a full date need to format exactly as before on each page. Parsing user input through the setter for fields 10, 20 and 26 must give back the same value, and invalid text must still come back verbatim through `GetUserValue`. Ticking and then clearing each P_7 box must leave P_7 at `None` with both boxes reported as "false".